Returning to the lobby after a match with a role that is already at its top level has no test. The role level-up panel should still read "LV 8" and hand the panel back to its anchor once it fades out. Without a test, this edge case can regress unnoticed.

The lobby's role level-up panel is meant to animate experience gained in a match. When the role is already at level 8 there is no bar left to fill, so the panel should skip the fill and fade out straight away. I want a test in LobbyWidgetTests that pins this down. To set it up, I save a player whose role 1 has exactly characterInfo.levelsNeedExp[7] experience. I start the game, then fake a return from a match: set globalObject.curScene to SCENE.GAME_SCN, pick maps.infos[2] with one star, and add 100 experience to role 1. Finally I load "lobby" with five seconds of time, which should be enough for the fade to finish.

The test checks two things. The level label under Lobby_UI/topPanel/roleLvUpWg still reads "LV 8", so the extra experience did not push it past the cap. And the panel's UIAnchor is enabled again, which probably only happens when the fade completes. If the fade never starts or never finishes for a capped role, that second check fails. It is the part most likely to break, so it matters more than the label.